Module1's start-up state is typed through a `Progress` class that sits in two namespaces. `Main` holds the real one, and `h` re-exposes it by subclassing. This makes the start-up code hard to follow. I want a single `Progress.State` type that all of Module1's start-up fields and code name the same way, with the same state values.

Today the fields initializedVtables, initializedNative, initializedPerProcess and initializedPerAppDomain are declared as Main.Progress.State. The other partial file of Module1 imports namespace h and names the type through h.Progress, which only inherits from Main.Progress. So one enum is reachable under two names, and the file comments have to explain the alias. The cleanest fix is to lift Progress out of both namespaces into a single global internal class whose nested State enum keeps wait, started and done. Keeping the h subclass with a fixed import would leave the indirection in place.

Once Main and h are gone, every use has to change. These fields and the doc comment on initializedVtables now say Progress.State, and the `using h;` import in the other partial has to go. Anything else that still names Main.Progress or h.Progress probably needs a look. I'm also tidying that partial's cryptic helper names while I'm there. No code runs this start-up path, so the test is simply that the project compiles with the one unqualified Progress.State.